Across the application layer, many source files carry `using` directives for namespaces they no longer reference. These include the BuilderView2 builder namespace, the Builder.Compiler namespace, Gateway, ViewLayer and Infrastructure. This clutter hides the real dependencies between layers and makes it harder to see which modules actually depend on which. The unused imports should go without changing behaviour.

This file imports `ProgramRelayFBD.ApplicationLayer.Builder.BuilderView2` and `ProgramRelayFBD.ApplicationLayer.ContainersVer2.Builder.Compiler`. As far as I can tell, nothing in it uses a type from either one. The types it needs seem to come from `ContainersVer2.Builder`, `DomainLayer.Compilers` and the DomainLayer container namespaces, and those imports stay. I'll drop the two stale directives. I won't reorder or regroup the rest, so the diff stays minimal and reviewable.

The same cleanup runs across many sibling files. One wrinkle shows up where removing an import could make a type name ambiguous or unresolved. In one service, `IDrawingViewPresenter` needs to be written as `ApplicationLayer.Interfaces.IDrawingViewPresenter` once `InfrastructureLayer.ExtensionMethods` is dropped. For this file I should still check that no extension method or attribute is silently resolved through a removed namespace, because that kind of use is easy to miss by eye. The real test is that the solution still compiles cleanly with no new warnings. Existing tests should pass unchanged, since runtime behaviour does not change.